Loading a resource group twice and then unloading it once makes its items disappear from lookup. A second holder of the group loses access to the font it still relies on. Aliases should stay resolvable until the final unload releases the group.

In the resource manager's unload path, the item's refcount is decremented and the resource is nulled only when the count reaches zero. The alias entry in m_resources, though, is removed whenever _alias is non-null, whatever the count. So after two LoadGroup("Latin") calls and one UnloadGroup, the item is still held with refcount one, but GetItem("SpriteFont", "GUI_Font_Small", true) no longer finds it by name. The fix is to remove the alias only when the refcount reaches zero. That ties the alias's lifetime to the resource it points at. It is better than re-adding the alias on each load, which would keep the two counts apart.

The test should record what GetItem returns before any load, since the font may resolve to something from another group. It then loads "Latin" twice and checks the glyphs. After one unload, GetItem should still return the same font. After the second unload, it should return whatever it returned before the loads.